3MF files that declare their base materials in the core 3MF namespace load without those materials. Objects that reference them lose their colours, even though the spec puts basematerials in core. The loader should read base materials from the core namespace and keep reading colour groups from the materials extension.

In the resource-reading switch, the "basematerials" and "colorgroup" cases share one guard. It skips the element unless its namespace is MaterialsNamespace. That fits colorgroup, which belongs to the materials extension. But basematerials is a core 3MF element and normally sits in the core 2015/02 namespace. So a standard file's base materials are dropped, no resource id is registered for them, and objects that point at them get no colour.

I'll add a constant for the core namespace URI. I'll widen the guard so basematerials is also accepted when its namespace is core. I'm keeping MaterialsNamespace accepted for basematerials, because some writers probably emit it there, and I don't want to break files that load today. Colorgroup stays restricted to the materials namespace. I'd rather not remove the namespace check altogether, since that could pick up unrelated same-named elements from other vocabularies.

Tests should load a model with core-namespace basematerials and confirm objects get the palette colours. They should confirm materials-namespace basematerials still work. They should also confirm a colorgroup in the core namespace is still ignored.